The ANTLR character-stream adapter over our text buffers no longer fits the ANTLR 3 C# runtime we are moving to. That runtime expects the stream position as a property and substrings by start and length. Separately, rewinding or releasing an outer marker while inner markers are open leaves the reader at the wrong offset, which breaks backtracking lexers. ANTLR-generated lexers and parsers should run correctly over our buffers.

TextBufferCharStream wraps an ITextBufferReader. Each mark is a Push on the reader and a bump of m_Mark. Rewind and Release then pop in a loop guarded by marker >= m_Mark, m_Mark > 0 and HasStackEntries. That comparison is backwards. Say three marks are open and I rewind to marker 1. Then 1 >= 3 is false, so nothing pops and the offset is never restored. The loop has to keep popping while m_Mark >= marker, so that every mark from the newest down to the requested one is dropped. The last pop then leaves the offset saved at that marker. The m_Mark > 0 and HasStackEntries guards stay as they are, to stop at an empty stack. Release captures the offset before popping, probably so it can put it back afterwards. That part stays.

The rest is interface alignment. In the runtime's ICharStream, Index is a property, so the method becomes a getter over Offset. Substring now takes a length, and the runtime probably computes stop - start + 1 itself, so I pass the length straight to GetSubstring. If I kept the old arithmetic, token text would come out wrong. A test should lex and parse a small "name = number;" input and check the token text and tree. It should also check that a rewind to an outer marker, with nested marks open, restores that marker's offset.